When permeate blending is on, the simulation reads the pass-1 Permeate entry as net membrane permeate and adds the blend on top. The product then comes out larger than what the user typed, and the feed is sized too high. The design tab reads the same entry as the pass product with the blend included. The simulation should do the same, so the product equals the Permeate entry and both tabs agree on feed flow.

Right now dQp1 is the pass-1 Permeate value, and dBlend1 comes on top of it. So the pass-1 membranes are sized to make the whole entered flow, and the blend raises the product above it. The design tab works it out as feed = (permeate − blend + split) × 100 / recovery + blend. That is, the entry already includes the blend. The simplest way to match is to subtract dBlend1 from dQp1 before anything else uses it. That keeps the existing "Permeate flow is zero." check, so it now also catches a blend equal to or larger than the entry.

In the two-pass case, blend1 is currently mixed into prod2 after pass 2. But if the entry is the pass-1 product, the blend is part of what goes into pass 2. So when dBlend1 > 0 I mix raw.Part(dBlend1) into allPerm. That happens before the pass-2 blend split, which takes the smaller of dBlend2 and 0.9 of allPerm.Q. I also drop the final mix of blend1 into prod2 so the blend is not counted twice. The single-pass path and the mass balance still need a look to make sure blend1 is added exactly once there.

The brackish test should check that the product is about 225 with a blend of 20 and recovery of 75, and that F1 is about (225 − 20)/0.75. The balance and the product TDS range checks should still hold.